When the fifth frame is replayed, its fog does not come back. Start sets the fog material's _Value to 1 only once, and after the first run the fog stays faded and displaced. Replaying should bring the fog back to its starting value and height, the same way the tree and texts already reset, so each playthrough looks the same.

Today Start grabs the shared fog material, sets _Value to 1, and records the front's position. startAnim resets the tree's local y to 0.3, sets shake, and schedules gogo after 3 seconds. The fog fade and any movement of the fog probably happen later in that sequence. Nothing puts the fog back, so a second startAnim begins with the fog already faded and moved. I'll store the fog's starting local y in Start, alongside oy. In startAnim I'll restore _Value to 1 and that y, keeping the current x and z.

startAnim may be called before Start runs. At that point fogmat is null and the starting y has not been captured, so I'll guard the reset on fogmat being non-null. That way the first play relies on Start's own setup. I'll update the doc comment to say the fog resets only on replays. A test should run the animation, call startAnim again, and check that _Value is 1 and the fog's local y equals its original value.